When a player cancels the free-spin win count-up, the win and total-win texts should jump straight to their final values. Today, in some setups (probably when no audio manager is present), the texts stay stuck at whatever the interrupted tween last showed, so the wrong amounts stay on screen.

In this cancel handler, the two writes that set textFreeSpinWin and textFreeSpinTotalWin from spinManager.slotdata.totalWin and freeSpinsTotalCoinsWin sit inside the same outer block as the sound handling, the branch that either acts on the sound or calls SoundManager.StopSFX(). The sibling controller has the same layout, and its comment says the writes sit inside the audio manager check. So when that outer condition is false, probably because there is no audio manager, the snap to final values never runs. Sound and display are separate concerns, and the final numbers must show either way.

I could copy the writes into an else branch, but that duplicates them. Moving them just after the outer block keeps one copy that always runs and leaves the sound logic alone. The sibling controller needs the same move, and I will drop its stale comment there. A test should cancel with the sound condition both true and false and check that both texts show the formatted final totals.